LinkActions links every action, but any validation messages an action's LinkItem reports are dropped, so the returned list is always empty. Linking problems should come back to the caller so they can be reported instead of silently lost.

Today LinkActions creates oMessages and loops over the actions, casting each to Actions.Action. It calls LinkItem(oParseState) on each one and ignores the result. The doc comment even admits that the returned list is always empty. The fix is to add each action's LinkItem result into oMessages with AddRange, keeping the action order. I will also update the summary so it says messages are gathered. I am adding a using for Garlario.At.Common, probably because the collection type or its AddRange comes from there; I still need to confirm that. I prefer collecting over returning early on the first message, because callers probably want every linking problem at once.

I still need to check that callers of LinkActions handle a non-empty result sensibly, since until now they never got one. A test should give LinkActions a few actions, some of whose LinkItem returns messages. It should check that every message comes back in action order, and that the list is empty when no action reports anything.